Two installer behaviours have no tests. The first is a registry key holding a binary value: it should be dumpable to XML and, when put in a package, install back with the same bytes. The second is a one-byte dipole PDU that carries an error code: it should parse and serialise back to that same byte. Both are easy to break without anyone noticing. Binary values are the likeliest to be mangled when encoded as text, and error replies are short and unusual. I want regression tests that pin both round trips down.

The existing fixture already tests package handling and CRC through helpers like MakePackage, Write and FileCrc32.GetFileCrc32. It does not check that Registry.DumpPrdMMIResRegistry output can be fed back to the installer, and it does not cover InstallerPDU with an error byte. I am adding tests only. No production code changes, so these tests record the behaviour I expect and will show a failure if it does not hold.

For the registry test I create a uniquely named key under SOFTWARE using a GUID, so runs cannot collide. I store a byte array that includes 0xFF and 0x0A, because a high byte and a newline byte are where a text encoding would most likely slip. Then I dump the key and delete it. I embed the dump in a minimal OpenInstaller document, run ProcessOption with "/bin/true" as the command, and call StartInstall. Finally I reopen the key and compare the bytes. Deleting the key before installing matters: it proves the value comes from the package and not from what was left behind. I delete it again at the end to clean up. If an assertion fails, that cleanup is skipped, which is acceptable for a test key.

For the PDU test I parse the single byte 0x80 with length 1 and call GetBytes. I compare the result through BitConverter.ToString so that a failure prints readable hex. This pins down two things: a bare error code survives parsing, and it is written back as exactly one byte with no extra framing.